The Settings script is hard to read because of noisy expressions. It casts its own Transform back to a Component only to call .transform on it again, and it wraps plain integer literals in redundant (int) casts. I want these replaced by simple, idiomatic Unity C#. Camera tracking and the preference defaults must keep behaving exactly as they do now, so the script stays easy to maintain.

Right now Settings sets RoadController.cameraZ in two places, once after the audio handling and again in Update, each time from ((UnityEngine.Component)myTransform).transform.localPosition.z. Since myTransform is already a Transform, the cast and the extra .transform just hand back the same object, so reading myTransform.localPosition.z gives the same value with less clutter. In GET_BG_MUSIC and GET_SFX, the (int)1 passed to PlayerPrefs.SetInt is a no-op cast, because the literal is already an int. The logic stays as it is. A stored value of 0, including a missing key, is rewritten to 1 and then read back.

I am keeping this a pure cleanup and am not reworking anything. Tutorial and DestroyObject get the same treatment, and they depend on GET_SFX and RoadController.cameraZ respectively keeping their current meaning. The other methods here, such as SET_BG_MUSIC taking an object, still need a look, but I'm leaving them alone. The project has to compile. A test or a quick in-editor check should confirm two things. First, cameraZ still follows the camera's local z every frame. Second, both getters still return 1 on a fresh PlayerPrefs store.